When two enemies strike the player in the same step and the first blow is fatal, the dead player is still taking the second hit. A killing blow should land once. The player's health should reflect only that blow, and the hit counter should read one.

The gate in `DownHitCondition` is written as `!isDown && !isSuperEvade|| isDead`. Because of operator precedence it reads as `(!isDown && !isSuperEvade) || isDead`, so a player who is already dead always passes. When a second soldier's sword connects in the same step as the one that killed the player, it gets through this check and is probably applied as another knockdown hit. That hit counts again and changes health again. The comment above the condition already admits this parse. I will fix the condition itself so that it requires `!isDead` along with the other two terms. I could add a separate death guard at each call site, but that would leave this gate wrong. For a living player the result does not change, because `isDown` and `isSuperEvade` behave exactly as before. Other hit paths that do not go through this gate still need a look for the same problem.

The test boots Stage1 and takes the soldier. It moves that soldier to x -0.6 and instantiates a copy at x 0.6, so both swing together. It walks the player in, releases the input, sets health to 5 and waits. It then pins down three things: the player `isDead`, `currentHealth` ends at exactly -3, which is one blow's worth, and the screen shows `HitCount: "1"`.